Today the client can create and sign a GU-27 file and check it against the schema, but once the hub holds a GU-27 there is nothing more the client can do with it. Users need to query its status and signer, fetch its printable form and save it to disk, reclaim an accepted one, and delete a draft, as they already can for consignment documents. The hub service also needs to answer those requests.

The client tests so far only cover a GU-27 as a local file: it is loaded, signed and validated against the schema. After it reaches the hub, the client has no way to reach it. On the service side, GU-27 records are probably kept in the same storage as consignment documents, so the handlers for reclaim, delete and printable form can simply call `_Storage.ReclaimDocument`, `_Storage.DeleteDocument` and `_Storage.QueryDocumentPrintableForm` with the GU-27 id. That means no second storage path has to exist. The cost is that the hub treats a GU-27 exactly like a document, and I say so in a summary comment on the reclaim handler.

On the client, the connection needs GU-27 operations for query, saving the printable form to a path, reclaim and delete, plus a `Gu27Status` that includes at least Accepted and Revoking. The new requests (`ReclaimGu27Request`, `DeleteGu27Request`, `Gu27PrintableFormRequest`) need wire contracts that still have to be checked and wired into the request dispatch. A failed query should surface as `GohubException`.

The test signs a GU-27 and has the test hub issue it twice, once in the accepted state and once as a draft. Against the accepted one it checks that the query returns the same id with status Accepted and the test signer's full name, that the saved HTML contains the number 27-2, and that after reclaim the status is Revoking. Against the draft it checks that after delete a query throws. Deleting the accepted record is not part of the test, because whether that should be allowed is still an open question.